Calling SetRange on a slider can fire its value-changed callback. This happens when the new range no longer contains the current value, even though the method is meant to pull the value into range silently. Listeners then see spurious changes. Narrowing the range should clamp the value without notifying anyone.

Today SetRange assigns Slider.minValue, then Slider.maxValue, and only then calls SetValueWithoutNotify with the value clamped to the new bounds. Assigning a bound that lands past the current value probably makes the slider clamp the value itself, and that internal clamp goes through the notifying path. So the callback has already fired by the time the silent clamp runs, and the silent clamp does nothing.

My fix is to compute the effective max first, using the same one-unit rule as Create. Then I widen the range to the union of the old and new bounds, so neither assignment can move the value. Next I set the clamped value silently against the new min and max. Only after that do I assign the final bounds, which now already contain the value. I prefer this to unhooking and rehooking the listener, which would be more fragile. The other slider implementation needs the same ordering. Tests should narrow the range below and above the current value, and also pass max no greater than min. They should assert that the callback never fires, that the value is clamped, and that the bounds end up as requested.